In the lessons window, the quiz expander names the TextBlock that shows a question's answer "description", and its comment calls the content a description too. That misleads anyone reading the code. The local and the comment should say what the text actually is, the answer, so the code reads clearly.

The item template builds an Expander and puts a TextBlock in it as content. That TextBlock binds its Text to QuizQuestion.Answer, and it sets the font size to 13, a light grey immutable brush, a line height of 19 and wrapping. The local is named description, and the wrapping comment talks about a "long description", but what it holds is the quiz answer. The name was probably carried over from a similar template. I'll rename the local to answer and make the comment say answer too, matching the binding. I'm leaving the binding, styling and wrapping alone, so the behaviour does not change.

The name is local to the lambda, so nothing else refers to it. This fits the wider naming cleanup, such as the BodePlotControl mapping functions becoming XOfHz, YOfDb and YOfDeg. No new test is needed. A compile and a quick look at an expanded quiz item are enough to confirm the answer text still wraps within the stretched width.